Nothing tests two behaviours of the GL records we rely on. First, when a transaction line is read back from the server, the server's values should replace any flags the client has changed locally, such as a canceled mark set by mistake. Second, VAT codes, transaction lines and posted daily journals streamed for an older client API version should read back with the values they were written with. A record that is streamed wrongly for one version also corrupts the record after it in the same stream. Both should be covered by tests so regressions are caught.

The test class already has helpers for this. Company creates a company with records, and Ok wraps a call that must succeed. For the read test I post a GLTransClient with account, date, voucher and amount. Then I set _Canceled to true on the local object, call crud.Read on it, and assert that _Canceled is false again. This pins down that Read overwrites the client object with the server's stored state, including flags, and does not merge or keep local edits. If it fails, the read path probably needs a look.

For the older clients, I don't want a server round trip. What matters is that the streaming code writes and reads the same fields for a given API version. A small generic helper does this. It takes a StreamingManagerReuse, sets ClientAPIVersion, streams the records and takes the bytes with ToByteArrayAndExit. It reads them back through StreamingManager.ToArray with the same version and casts to the entity type, which needs System.Linq. The key edge case is the record after the first one. If a version check on the write side and the read side disagree about a field, the first record may look fine while the second is shifted. So the GLVat and GLTrans cases stream two records, and the assertions look at the second one.

For GLVat I fill in fields that are probably newer than some of the versions, _OffsetVatOperation and _UnrealizedAccount. I run it at 60 and at 80 so both sides of a likely version cutoff are hit, and I check the first rate plus the second code and rate. For GLTrans at 66, the first line carries a JournalId and I check the second line's account and amount. GLDailyJournalPosted at 80 checks RowId and _Voucher. No other code changes are planned; if a test fails, the streaming code for that entity is where to look.